When editing entity data in the EditData validation code, the error messages for invalid or oversized values get their type names from global singletons such as LongInteger.Instance, Decimal.Instance, Integer.Instance and Text.Instance. The rest of the model resolves basic types through the attribute's owning eSpace, so these messages can name a type that does not match the one the module actually uses. The messages should take the Long Integer, Decimal, Integer and Text names from the module that owns the attribute. That keeps what the user reads in the validation error consistent with the types they see elsewhere in that module.

The validator checks a value typed into the edit-data grid against the attribute's type. For an Integer that overflows, it tests IsValidLong and then IsValidDecimal and suggests the larger type. For a Long Integer that overflows, it suggests Decimal. In the required-type branches it reports that a Long Integer, Integer or Text value is needed, followed by an example. In every one of these places the suggested or required type's name comes from a static instance such as LongInteger.Instance.DisplayName. The attribute's own type name, attributeType.DisplayName, is already per-attribute. The suggestion name is the odd one out.

Elsewhere the model gets basic types per eSpace. I can see a call site elsewhere in this change going through BasicTypes.GetIntegerType(dataSet.OwnerESpace). So each module has its own basic type objects, and the static Instance is probably a shared fallback that can differ from the module's type or drift from it. The fix is to resolve through attribute.OwnerESpace using GetLongIntegerType, GetDecimalType, GetIntegerType and GetTextType. Every branch that builds one of these messages already has `attribute` in scope. One option would be to look the type up once at the top of the method, but each message uses a different type and only on its own failure path. Resolving inline keeps each message next to its own check and avoids lookups on the success path.

Edge cases. The message format strings and the example constants (LongIntegerExample, IntegerExample, TextExample) stay as they are. So does the double-space note before the parenthesis in the Long Integer message. Only the type-name argument changes. OwnerESpace could be null for a detached attribute. I need to confirm that attributes reaching this validator are always owned by an eSpace, because otherwise the new call throws where the old static call would not. I should also search the file and nearby validators for any other `.Instance.DisplayName` uses that these branches miss.

A test should build an attribute in an eSpace and feed it oversized and ill-typed values. It should assert that the suggested type in the error text is the eSpace's Long Integer or Decimal display name, and that the required-type messages for Long Integer, Integer and Text use the eSpace's display names. It should also confirm the example text and spacing are unchanged.